The connector's user directory offers only portal users today. The assignment dialog cannot offer users from the ACT! CRM, either through its web API or through the local SDK. Phone-number lookups against the portal and the CRM are also not available through the service container. In addition, the first assignment dialog has to wait while the directories load on demand. We want ACT! web and ACT! local users listed alongside portal users, in that order. We want phone record resolution available to the rest of the app, and we want the directories preloaded at startup so the first dialog opens without delay.

In the registration extension, the phone record resolver, the two ACT! user directory providers and the warmup hosted service are all still commented out behind "pending" markers. That leaves the enumeration of IUserDirectoryProvider holding only the portal provider. UserDirectoryRouter therefore sees one target. Nothing resolves IPhoneRecordResolver, and nothing prefetches the caches at startup. The implementations now exist: PhoneRecordResolver, ActWebUserDirectoryProvider over HttpClient, ActLocalUserDirectoryProvider over the SDK directory client and the settings store, and UserDirectoryWarmupHostedService, which calls PrefetchAllAsync. So the remaining work is wiring.

I follow the pattern the portal provider already sets. The web provider gets AddHttpClient so it receives a configured HttpClient. The local provider gets a plain AddSingleton. Each is then exposed as IUserDirectoryProvider through a factory that forwards to the concrete registration. That way the enumeration and a direct request yield the same object for the local provider, but the web provider's typed client is transient, so a direct request for it yields a new instance, contrary to what the existing comment promises. I considered registering the interface straight to the implementation types, but that would create second instances and break that sharing. As the comment notes, the typed client is transient and the singleton factory captures one instance with its HttpClient for the container's lifetime. That is accepted here as it already is for the portal. Registration order matters because the enumeration follows it: portal, Act web, Act local. The hosted service is added exactly once, since adding it twice would start two instances. It depends on UserDirectoryRouter, which is a singleton, so resolution order is fine.

The dependencies still need a check. IActFrameworkDirectoryClient, IActWebApiDirectoryClient, IPortalEventPublisher and IConnectorSettingsStore have to be registered elsewhere in the container. A test should build the provider and assert three directory providers with Targets in the order portal, act-web, act-local. It should also assert that the enumerated local provider is the same instance as the directly resolved concrete one, that IPhoneRecordResolver resolves, and that exactly one UserDirectoryWarmupHostedService appears among the hosted services.